When a marketer pay is sent through SendPayMarketerFennotro without a Description element, the call fails even though the pay is valid. Description is optional, so such a pay should still save and return a successful result with an order number.

In the service, after a pay is saved, SendPayMarketerFennotro builds a ListMessage echoing the fields back. For Description it calls pay.Description.ToString(). When the incoming pay XML has no Description element, pay.Description is probably null after deserialization, so this call throws. The request then fails instead of returning Result.Saved and the order number. Description is already a string, so ToString() adds nothing. I'll drop it and pass pay.Description as is, which lets a null message go through. I prefer this to defaulting the value to an empty string, because the message just mirrors the input. The other fields need a look too: Price.ToString() is probably fine as a value type, and MarketerCode and DateReg are passed directly.

To pin this down, the save test sends the same pay with its Description element removed. It asserts that Result is true and that Number is greater than zero, so a real order number comes back and not just a non-throwing response.